Two problems show up when staff transfers are saved and approved. First, the check that the staff member exists under the current user's account never rejects anything. A user from a different account can save a job or organization transfer for someone else's staff instead of getting the "not found" status. Second, when a transfer sets a probation period, the probation record stores the requested target job. For an organization-only transfer that target is a placeholder value, not a real job. The probation record should hold the job the staff member actually has, and the account check should really reject foreign staff.

Step 7 of this logic checks whether the transfer applicant's record exists. It runs "SELECT Count(*) FROM TP_HR_Staff WHERE AccountID = :AccountID AND StaffID = :staffID". The same query appears in the sibling DAL file. A count query always returns exactly one row. Its value is 0 when nothing matches, so the result is never empty. The surrounding code probably treats a null or empty scalar as "staff not found" and returns -3. That branch can never fire, and a user from another account gets through. I'm selecting StaffID instead, so a missing or foreign staff member yields no row at all. The existing not-found handling then works without touching its branch logic. I still need to confirm that the code reading the scalar treats an empty result as missing and not as 0. If it checks the value against 0, DBNull would need handling.

The second problem is in the two probation inserts into TP_HR_StaffProbation. Both run when ExProbationEndDate has a value. One uses staffRecordEntity.StaffID and staffRecordEntity.TargetJobs. The other uses pUserId and pStaffRecord.TargetJobs. On an organization transfer, TargetJobs is not a real choice; the tests set it to -1000 while asserting that Jobs on the staff row stays unchanged. Writing that into JobsID records a bogus job. Passing staff["Jobs"] in from the caller would mean threading another value through both methods. Reading it from TP_HR_Staff inside the insert keeps the statement self-contained and runs in the same transaction. So I'm replacing the :JobsID bind with a subquery on Jobs for the same StaffID and dropping the :JobsID parameter from both arrays.

There are edge cases. :StaffID now appears twice in the statement while only one OracleParameter is supplied. That only works if the command binds by name. With positional binding, the parameter count would no longer match the placeholders, so I need to look at how the transaction helper configures its commands. In the job-transfer path, whether the subquery sees the old or the new job depends on whether the staff row's Jobs was already updated earlier in the same transaction. I should check the ordering there rather than assume it. The subquery filters only on StaffID, which is fine because StaffID identifies the row. If no staff row exists, JobsID becomes null, but the step 7 check should already have stopped that case.

The sibling DAL file gets the same Count(*) to StaffID correction so both existence checks behave the same way. Nothing else in these methods' parameter lists needs to change beyond removing :JobsID.

Tests should pin down several things. Saving through both SaveTargetJobInfo and SaveTargetOrganizationInfo with a user from a fresh account returns OperateStatus -3. After an organization transfer with a probation end date is approved, the TP_HR_StaffProbation row for that staff holds the staff's original Jobs, not -1000. A record saved in an already-approved state also writes a probation row with the staff's current job. The approval test's expected status needs rechecking now that a probation date is set. The test also needs to read a fresh OPTimeStamp from the staff row, because the earlier saves may have touched it.